Free drive is not usable: the vehicle camera controller throws "not implemented" (free drive, issue 6) as soon as anything switches it into or out of fixed mode or turns it on or off. The camera should also follow the car. When it is not in fixed mode, it should smoothly trail the car at a configurable height and distance. In fixed mode it should stay wherever it is placed. Toggling the camera on or off must work.

Right now EnterFixedMode, ExitFixedMode and ActiveCamera each throw NotImplementedException. SmoothFollowSettings holds only a height field, and nothing moves the camera. So any caller that switches camera modes or views crashes. I'll keep a private fixedMode flag that the two mode methods set and clear. ActiveCamera will just enable or disable the Camera component on this object, which avoids deactivating the whole GameObject. The following goes in LateUpdate, so it runs after the car has moved that frame. It returns early in fixed mode, letting the camera ride on its parent, and also returns when target is null.

For the follow, the wanted position is behind the target along target.forward at distance, raised by height. I lerp toward it with a factor of deltaTime times damping, clamped to 0–1, so a long frame can't overshoot. Then I look at the target. The new fields get defaults (height 2, distance 6, damping 5) so an unconfigured instance still behaves sensibly. I'll leave the mode field alone here. A test should check that the mode calls no longer throw, that ActiveCamera toggles Camera.enabled, and that in fixed mode the camera does not move toward the car.